The updater's local paths for the extracted GX2 files are built with hard-coded backslashes. These paths are the local working directory and the folder that receives the returned ConfigFiles. On a platform whose directory separator is not a backslash, they come out wrong, so the files end up in oddly named places or cannot be found. Local paths should use the host's separator. Remote FTP paths on the GX2 side must stay as they are.

In the FtpSession constructor, localFtpFileDirectory is built as BaseDirectory plus the literal "GX2\". The same assignment oddly appears twice. Later, returnedSettingsDirectory is built with Path.Combine from localFtpFileDirectory, RemoteGx2DirectoryOld and "ConfigFiles_" + currentStatusIndex. RemoteGx2DirectoryOld is the verbatim string "Nandflash\GX2.old". Its backslash is fine when it is sent to the device over FTP. When it is reused as part of a local path, though, it becomes one file name containing a backslash on systems that separate with '/'. The unzip code in another file has the same problem with "\GX2", so I am moving that to Path.Combine as well.

For the local directory I append "GX2" and Path.DirectorySeparatorChar, which keeps the trailing separator the rest of the code may rely on. I leave the duplicated assignment alone; it is harmless. For the returned settings path I convert the backslashes in RemoteGx2DirectoryOld to the local separator only where it is used locally. oldConfigDirectory and renamedConfigDirectory are remote paths, and they keep using the constant as it is. Changing the constant itself would alter what gets sent to the device. Other backslash literals in the project probably deserve a look too. A test should check that returnedSettingsDirectory contains no backslash on a '/' host, and that the remote rename paths are unchanged.